The project seems to be consolidating namespaces, and this file falls behind. It imports sub-namespaces such as Melratra.Dialogs and Melratra.kernel that it no longer needs, and it calls HelperUI through Melratra.Helpers. The file should use HelperUI where it now lives, directly under Melratra, and drop the stale imports so it builds cleanly.

This file reaches the dialog placement helpers through the fully qualified names Melratra.Helpers.HelperUI.PlaceDialogOverElementFixY and PlaceDialogOverElement. It calls one or the other depending on whether PathsType is PathTypes.Tabs. It also imports Melratra.Dialogs and Melratra.kernel. Related files are dropping similar using directives and qualifiers, for example Files.Interfaces.FileViewDesigner becomes plain FileViewDesigner. So HelperUI probably now lives directly in the Melratra namespace. I retarget both calls to Melratra.HelperUI and leave the Tabs/non-Tabs branching and its arguments exactly as they are.

I still import Melratra.Helpers because something else in the file probably needs it. I drop Dialogs and kernel. Before that I need to check that nothing else here resolves through them and that those namespaces are really gone. I keep the explicit Melratra. prefix rather than a bare HelperUI so the call stays unambiguous while Melratra.Helpers is still imported. The check is that the project compiles and that the text dialog still lands over the sender in both path modes.